Several methods in the workflow XML import code use throwaway local names such as `node2` and `description2`. The same `node2` name means different things in different methods: a work item template or attributes child of an activity, a header element whose text names a participant or activity, or an attributes element of a process. Readers have to trace each use to learn what the variable holds. I want these locals to have names that say what they hold, so the import code is easier to review and maintain. Behaviour must stay exactly the same: the same XML must be read and the same records written.

Right now the activity-creation method looks up `./WorkItemTemplate` and then `./Attributes` under the activity element. Both lookups reuse one local, `node2`. If a child exists, it goes to `CreateWorkItemTemplate` or `CreateActivityAttributes`. Further down, each participant reference in the loop reads a `Name` and a `Description` through `XmlUtils.GetValue`. The description goes into a local called `description2`, which sits next to the activity's own `description` parameter. That name tells you nothing about whose description it is. The process import does the same kind of thing. It reuses `node2` for `/Process/Header/Responsible` and then for `/Process/Header/StartActivity`, and in both places only the element's `InnerText` is used, as a name to resolve. The two header-handling methods each declare their own `node2` for `./Attributes`.

There is no functional defect. The trouble is that a numbered suffix only tells you another variable of the same type already exists. It does not say what this one is. So the fix is to rename each local for its role. In the activity method it becomes `childNode`, since it holds whichever child element is being handled. The participant description becomes `participantDescription`, which matches the nearby `participantName` and cannot be confused with the activity's `description`. In the process import it becomes `nameNode`, because both uses read `InnerText` as a name to look up with `GetParticipantId` or `GetActivityId`. In both header methods it becomes `attributesNode`.

I thought about giving each reuse its own variable, for example a `workItemTemplateNode` and a separate `attributesNode` in the activity method, or a `responsibleNode` and a `startActivityNode` in the process import. That would be a little more precise. It would also change how the methods are shaped, not just what their locals are called. Keeping one reused local per method, with a role-based name, keeps the change to renames only. That makes it easy to check that nothing else moved. The shared names still fit, because in each method every use plays the same role.

I have to be careful with scope. Each renamed local is local to its method, so renaming it cannot affect callers. I do need to check that no new name shadows or clashes with something already in the method. `participantDescription` must not collide with the outer `description` parameter, and `nameNode` must not collide with `node`, which the loops over participants and transitions reuse. The new names are different from those, so there should be no clash. Every reference in each method has to be updated together, including the argument passed to `AddParticipantToActivity` and the `InnerText` reads. If one is missed, the code will not compile, which is a useful check in its own right. The XPath strings, the null checks, the `DELETE FROM Wf_ProcessAttributes` statement, the exception message, and the comments all stay as they are.

Nothing outside these methods should need to change, because locals are not visible from elsewhere. It would still be worth searching the project for other `node2`-style names to judge whether more cleanup is wanted. That would be a separate task.

Since behaviour must not change, tests should confirm that importing a sample process definition produces the same stored rows as before. That means the process responsible and start activity are resolved from the header, activity attributes and work item templates are created when those elements are present and skipped when they are absent, participant descriptions reach `AddParticipantToActivity` unchanged, and the process attributes are deleted and then recreated when the header is updated. A clean build plus existing import tests, if there are any, would probably cover most of this.